When one zone in a River module's block of eight is already set up as a RiverRF transponder, setting another zone of that block to a River cable transponder should be refused with the RiverRF/cable conflict error. Today the check can let it through. The configuration should stay unchanged.

The zone binding guards against putting a cable transponder on a River module whose block of eight zones already has a radio zone. It loops over the other indices in the block (actualRiverTranspondable * 8 + zj, skipping the zone's own Index) and throws the ZP_RiverCableRfException message when it finds a conflict. The problem is the type it compares against: it looks for InputType.Radio. The RiverRF zones in that block are probably stored as InputType.TransponderRadio, so the check never matches them and the cable type is accepted. I'll change the comparison to TransponderRadio and leave the loop and the self-exclusion as they are.

To pin this down I'll extend the existing test that sets up RiverRF radio codes and expects no messages. After it, I'll record Data.InputType[1], select row 1 in the zone grid, choose TransponderCable in cmbInputType2, and assert that InputType[1] is unchanged, meaning the binding rejected the choice.